The map marker applies its foreground colour to the circle instead of the label text. After the mouse hovers over a marker and leaves, any custom text colour is lost. Foreground should colour the text and background the circle, and both should be restored correctly after hovering.

Right now `SetForeground` writes to `Ell.Fill`, so the "foreground" brush paints the ellipse, not the label. `OnMouseLeave` restores the ellipse by calling `SetForeground(a.Background ?? a.Foreground)`, which mixes the two roles. It then always clears `Lab`'s foreground, so a configured `a.Foreground` never returns to the text after a hover. The cause is that `SetForeground` targets the wrong element.

I'll make `SetForeground` set `Lab.Foreground`. `OnMouseLeave` will then restore the circle through `SetBackground(a.Background)` and the text through `SetForeground(a.Foreground)`. When no foreground is configured, it will clear the label's value so the inherited default applies, instead of setting a null brush. `SetBackground` probably already fills the ellipse, but I'll confirm that and check how it handles a null `a.Background`. `OnMouseEnter` and any other callers of `SetForeground` need a look, because they now change the text instead of the circle. A test should hover and leave a marker with and without a foreground set, then check the text and circle colours.